Several methods declare local variables with the `m_` prefix, for example `m_session` and `m_response` in the wizard step code. That prefix is the convention for fields such as `m_requestor`, `m_nextStepName` and `m_textBox`. Readers are misled into thinking these locals are shared state. Rename them so that locals read as locals, with no change in behaviour.

In this wizard step, the method that starts the move to the next stage reads `this.Wizard.SessionID` into a local named `m_session`. It passes that local to `getSummaryRequest` and again as the session argument of the progress request call. The callback loads `strResponse` into a local `XmlDocument` named `m_response` and selects the summary node from it. Both names look like fields, which is confusing because the first method assigns the real field `m_requestor`. I'll rename them to `sessionId` and `responseDoc`, descriptive names without the prefix.

The same pattern appears in other controls: `m_shownColumn`, `m_iWidth` and `m_originaltext` are all locals. I'll rename those in the same pass for consistency. Before each rename I need to check that the new name doesn't shadow or collide with an existing field or parameter in that scope. Every use of each old name has to change, including the call arguments. Nothing observable changes, so no new test is needed. A build plus the existing wizard summary tests should confirm this.